The dolphin costume plays nothing when it is asked for the accelerate or slowdown sound. Those cues should play their clips, and stay silent if no clip is assigned. Also, a frame with zero delta time divides by zero in the swim-volume calculation, and that should stop.

The audio switch handles cases like FrontFlip and Idle, but Accelerate and Slowdown probably fall through with no case, so nothing plays. I am adding a case for each that plays the clip through AudioManager.Play by name, like frontflip. Unlike frontflip, I check the accelerate and slowdown fields first. They may well be left unassigned in the inspector, and reading .name on a missing clip would throw. I still need to confirm that those fields exist and what type they are.

In the volume update, velocity is the change in position divided by Time.deltaTime. The existing comment already notes that a zero deltaTime divides by zero, which can push NaN or infinity into the volumes. I return early when wantedDelta is at or below zero. I skip the frame rather than clamping to a small epsilon, because that would produce a huge velocity spike. I should confirm whether lastPosition is updated later in the method. If it is, returning early leaves it unchanged for that frame, which is fine. Tests should check that a zero-delta frame leaves the volumes finite, that an unassigned accelerate or slowdown clip does not throw, and that an assigned one plays.